The student add/edit form works, but its control names do not match what the controls hold. The box under the "ชื่อ*" (first name) label is called the last-name box, the surname box is called the first-name box, and the labels for address, gender and date of birth carry names of other fields, one of them unrelated. The save, update, load and reset code swaps them back by hand, so it looks wrong even where it is right. Each control's name should match its field, with no change to what users see or what gets stored. An unused field can go too.

Right now the form's first text box, at TabIndex 0 and under the "ชื่อ* :" label, is declared as txtLastName. The box under the "นามสกุล* :" label is declared as txtFirstName. Because of this, the insert and update paths read first_name from txtLastName and last_name from txtFirstName. The load path puts the FIRST_NAME cell into txtLastName and the LAST_NAME cell into txtFirstName. The data ends up right because the swaps cancel out, but anyone reading the code sees a name mix-up. The next person to touch it could "fix" one side and really swap the names in the database. The labels have the same problem. lbLastName is the first-name label. lbFirstName is the address label "ที่อยู่/สถานที่เกิด :". lbAddress is the gender label "เพศ* :". lbCollectGold is the date-of-birth label "วันเกิด :". lbSurname, lbIdCardNumber and lbRoom are already named right.

The root cause is naming, not logic, so I want to rename the controls to match their labels and leave layout and behaviour alone. I could instead keep the names and only change the reads so first_name comes from txtFirstName. That would flip what the top box means and would store surnames as first names, which is exactly the bug I want to prevent. I could also swap the Location and TabIndex values between the two boxes, but that moves things on screen for no reason. Renaming is the only option that makes names and behaviour agree without changing either.

The renames have to be consistent everywhere each name appears. That covers the field declarations, the constructor calls in InitializeComponent, the pnFirst.Controls.Add calls, each control's property block including its Name string, and the four code paths that use the text boxes. Those paths are add, update, the load in loadFormData, and the required-field check. resetForm only clears both boxes, so reordering its two lines to first-then-last is cosmetic. In the validation check, swapping which box is tested first does not change the result, because all five text boxes still must be non-whitespace. In each property block I keep Location, Size, TabIndex, MaxLength and Text exactly as they are, so the screen does not change.

The Name property strings change along with the fields. So anything that finds these controls by name at runtime, such as a Controls lookup or a resource file with localized text keyed on the old names, needs a look across the project. lbFirstName and txtFirstName both already exist and are being reused for different controls. If I rename only partway, the build would still pass but controls would quietly be wired wrong. So I will check each label and box against its Text and Location before finishing.

The dt_studentInfor DataTable field looks unused in this class. I will drop it. If anything still uses it, the compiler will report it, so the removal checks itself.

A test should pin the behaviour I am keeping. Typing into the top box (TabIndex 0) must end up as first_name on add and update, and the second box must end up as last_name. Opening an existing row must show FIRST_NAME in the top box and LAST_NAME below it. Leaving either box blank must still fail validation. A round trip of load, save unchanged and reload should leave both name columns exactly as they were.